In two places in the protocol managers, the code stores `File.Exists(conversionFileName)` in a one-off local named `converis` and then tests it on the next line. The name is unclear and the extra variable adds noise. The check should be inlined so the conversion step reads directly, with no change in behaviour.

Two methods in this protocol manager build `conversionFileName` from `dev.DeviceFolder` and `dev.Prj2ConfFileName`. Each then assigns `File.Exists(conversionFileName)` to a boolean `converis` and branches on it. When the file exists, each creates a `Converter` and calls `Init(tmpPrj, conversionFileName, Localize.ApplicationResourceManager)`. The variable is used nowhere else, and its name doesn't say what it means. I'll put the `File.Exists` call straight into the `if` condition in both spots. I won't rename the variable to something like `conversionFileExists`, because the condition already reads clearly. The same cleanup of single-use locals is going into the conversion model and project file extension code, so this keeps the style consistent.

The check still runs exactly once at the same point, so nothing changes when the file is missing or when it appears later. Nothing else in these methods refers to `converis`, so no other edits are needed. Existing tests of the conversion step, for both a missing and a present conversion file, should pass unchanged.